The receive-event collection has casts to ReceiveEventBase that do nothing, because the values are already of that type. Similar redundant casts appear elsewhere in the communication code. They add noise and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

The indexer pulls EventObj out of Collection with TryGetValue into a variable declared as ReceiveEventBase, then casts it to ReceiveEventBase again before returning it. Remove does the same when it reads this[EnumID], although the indexer's return is probably already typed ReceiveEventBase, given what it returns. Both casts are identity conversions. They carry no runtime meaning and only suggest a type mismatch that does not exist. Neighbouring code has the same pattern: an IPEndPoint cast to EndPoint on assignment, and a null cast to PingOptions when passed to Send. I'm cleaning all of these in one pass.

The null case needs care. That cast can pick the overload, so dropping it is fine only if Send resolves without ambiguity. That needs a compile check. Behaviour must not change. Remove still dereferences the result of the indexer, so a missing key still fails the same way as before. A build with no new ambiguity errors, plus the existing tests, should be enough.